The logging helper that takes a message-formatting delegate has its own copy of the level check and error handling, separate from the shared Func-based logging method. The two can drift apart. Both entry points should filter and write entries identically, from one place.

Today this Log overload reads AppLogManager.Instance itself. It returns null when the log, delegate or manager is missing, when EntryLevel is the default (logging off), or when the entry type's int value exceeds the level's. Otherwise it formats and writes inside a try/catch that sends failures to Trace and returns null. AppLogExtensions.Log also implements the level check, so this is duplicated logic. I'd rather forward to it than keep both copies in step. Making the shared method call this one would tie it to the FormatMessageDelegate type.

A null formatMessage must still return null. Wrapping a null delegate in new Func<string>(...) would probably throw, so I check for null before wrapping. I still need to confirm that AppLogExtensions.Log handles a null log, a missing manager, the off level and thrown exceptions the same way. Tests should pin down four things: an off or too-low level never calls the formatter, a null delegate gives null, a written entry returns its message, and a formatter that throws does not reach the caller.